In the network view model, the code that works out a network's average source voltage and checks its sources and loads uses the local names sources1, sources2, loads1, loads2 and loads3. The numbers say nothing about which collection holds battery pins, which holds regulators feeding this network, and which holds regulators drawing from it. This confusion matters most because a regulator counts as a source on one network and a load on another. Please give these locals names that say what they hold, and keep the behaviour exactly the same.

The view model builds its source and load collections in two places. The first computes SourceVoltage. It takes the VoltageParameter of every BatterySourceModel among the model's PinModels, and of every regulator in Simulator.VoltageRegulators whose OutNetwork is this model. If either set is non-empty, it sums both and divides by their combined count, then formats the result with a trailing "V". The second place is the status check. It gathers battery pins and output-side regulators into allSource. It gathers CurrentLoadModel pins, ResisterLoadModel pins and regulators whose InNetwork is this model into allLoad. It then looks for the first item whose IsValid() is false.

The logic is fine. The problem is that sources1, sources2, loads1, loads2 and loads3 force a reader to scan each Where clause to learn what the collection holds. The comments already explain that the same regulator is a source on its output network and a load on its input network, and a numbered name hides exactly that split. So in the voltage calculation I'm naming them batteryVoltages and regulatorVoltages, because those queries project to VoltageParameter. In the validity check I'm using batterySources and regulatorSources, and then currentLoads, resistorLoads and regulatorLoads. The first block already reuses the names sources1 and sources2 as sequences of voltages, while the validity check uses the same names for sequences of models. Different names make that difference in element type visible.

I considered factoring the battery and regulator queries into shared helpers, since both methods repeat them. But a pure rename keeps the change trivially reviewable and cannot change behaviour. The "Resister" spelling in ResisterLoadModel is a type name and probably referenced elsewhere, so I leave it alone and only spell the local correctly as resistorLoads. The comments about the non-zero divisor and about regulators acting as sources or loads stay, and still read correctly next to the new names.

I'm not touching any edge behaviour. The queries are still lazy and get enumerated more than once through Count() and Sum(), exactly as before. The zero-count guard on the division and the allSource.Count() == 0 and allLoad.Count() == 0 branches keep their conditions. The generic name text in the settings-file generator gets the same treatment in another file, becoming script. No other code should see any of this, since these are all method locals.

A test would pin down that SourceVoltage for a network with one battery and one output regulator is still their mean with a "V" suffix, and is empty when neither exists. It would also check that a regulator whose input is the network still counts as a load, so the "no load" path is not taken.